The NFS-e request XML identifies the provider inconsistently. In the provider block, the Cpf/Cnpj element takes its document from the invoice, but whether InscricaoMunicipal is included depends on the clinic holder's document. The two can disagree, which yields a Cnpj that does not belong to the provider, or a registration paired with the wrong document. The provider's CpfCnpj should always carry the clinic holder's document, wherever the provider is written. The element-based builder also emits the municipal registration under a misspelled element name, so that value does not reach the service under the expected name.

Right now the provider block is assembled by string concatenation in more than one place. The one before the MontarXMLConsultarNfsePorRps section, the step-tracked one that records progress in `passo`, and MontarXMLConsultarNfsePorRps itself all choose Cpf or Cnpj by checking whether `nfse.NotaFiscal.CnpjCpf` has 11 characters, and they write that invoice value. In the first and third of these, the following condition appends InscricaoMunicipal only when `nfse.NotaFiscal.Clinica.Portador.CNPJ_CPF` has 14 characters. The comment there already admits that the two decisions read different fields. The provider is the clinic holder, so the invoice's CnpjCpf is the wrong source for the Prestador element. It probably belongs to another party on the note.

One way to make things consistent would be to have the InscricaoMunicipal check read the invoice document as well. That would make the XML consistent with itself but still wrong, because the provider is still identified by someone else's document. The comments already describe the registration rule in terms of the holder, and the registration value itself comes from `nfse.Prestador`. So I am moving the Cpf/Cnpj choice onto the holder's CNPJ_CPF. The length rule stays as it is: exactly 11 characters gives Cpf, any other length gives Cnpj. I am also rewriting the two comments that describe the split. The first should say that both decisions read the holder document. The header comment on MontarXMLConsultarNfsePorRps should say that the provider document comes from the clinic holder instead of the invoice.

There is a separate problem in the element-based builder. It calls `GerarNomeElementoNFSe("IncricaoMunicipal")`, which is missing an "s". Whatever namespace that helper applies, the element name is wrong, so a schema-validating service would reject it or ignore it. I am fixing the spelling to InscricaoMunicipal. The guard stays the same: the element is still skipped when the value is null, empty or whitespace.

On edge cases: in the first and third places, reading `Clinica.Portador` adds no new way to fail, because the following `if` already dereferences the same path. In the `passo`-tracked method, the diagnostic string `validacao` checks only `NotaFiscal` and `NotaFiscal.CnpjCpf` for null. Once the line reads the holder document, that message no longer describes what is actually being dereferenced, so it needs a look. It should probably cover Clinica and Portador, or it will point at the wrong cause when that line throws. A holder document with stray formatting, or a length other than 11 or 14, still falls through to Cnpj with no registration. That matches how the current conditions behave, and I am not changing it here.

I also want to check whether any other methods in this file, or any other builder, still read `NotaFiscal.CnpjCpf` for the Prestador. The Tomador side is a separate question, since the invoice document might legitimately belong there, and I am not touching MontaTomador.

For tests, the existing case already asserts a Protocolo of "PRT-000015" and a single Tc InscricaoMunicipal of "1234567". I will add an assertion that exactly one Tc Cnpj exists and that its value is "11222333000181", the holder's fourteen-digit document. That pins the source of the provider document and also rules out a stray duplicate. A case where the invoice and holder documents differ would be the clearest guard against a regression. A case with an 11-character holder document should produce Cpf and no InscricaoMunicipal. For the element-based builder, a test should look up the registration under the corrected element name.